The lookup methods in the model layer (building, school, service and class repositories) take their identifier as a parameter called `toInt32`. That name says nothing about what the value is, and it leaks into call sites, IntelliSense and XML docs. Give these parameters a meaningful name that describes the identifier.

In this file `FindById(int toInt32)` builds a `SELECT * FROM batiment WHERE batiment.id = @id` command and binds `toInt32` to `@id`. The name is unclear. It reads like a conversion step rather than the building's identifier. The same naming shows up in the school and service `FindById`, and in the class repository's `FindById` and `FindAllByBuilding`. I rename the parameter to `id`, which matches the SQL placeholder and the column it filters on. I keep the method signatures' types and the query text unchanged, so behaviour stays identical.

Other changes go with it. Every use inside each method body has to follow the rename, and so does each XML `<param name>` tag, so the documentation doesn't warn about a missing parameter. Callers that pass the argument by name (`toInt32:`) would break, so those call sites still need a check. Positional callers are unaffected. No new test is needed beyond confirming that the lookups still return the same rows for a given id.